This is a readability cleanup in the voxel placement code, with no change in behaviour. The first main-path tile is the start room, but the local that holds it is called `ship`, which does not match the comment above it or the "Keep the start room reachable" check. The ore group's material argument is also a conditional whose two branches are both "Rock", so it looks like a nether-specific material was meant but never set. Both spots mislead readers. Make the code say what it actually does.

The placement pass takes `dungeon.MainPathTiles[0]`, or null when the list is empty, and stores it in a local named `ship`. The comment calls that tile the start room. It is used twice: to skip ore and chest placement for that tile in the room loop, and to leave any doorway touching it unblocked. The name `ship` suggests a different object from what the comments describe, so I am renaming it to `startRoom`. The null case stays the same. When there are no main-path tiles the comparisons just never match.

In the ore placement, `BlockGroup.Create` is passed `nether ? "Rock" : "Rock"`. Both branches give the same string, so the ternary does nothing except make it look as if nether levels get a different material. I am passing "Rock" directly. `nether` is still assigned from `NetherLevel.IsNether`. Whether anything further down in that method still reads it needs a look. If nothing does, the local is dead, and I may drop it or leave it for later. I am deliberately not inventing a nether material here. That would change what players see, and this is meant to be a cleanup only.

The rolls are untouched. Both `ore` and `chest` are still drawn before the start-room skip, so the random stream and the per-index determinism described in the comments stay the same. A test should check that for a fixed seed the same rooms get ore, chests and blocked doors as before. It should also check that the start room gets none of these and that its doorways stay open.